When arming or disarming from the input page, a failed command is silent. The spinner stops, the switch stays in its new position, and the user believes the panel changed state. Failures should be reported, and the switch should show the real state again.

Today `_vmInput.SwitchArmStatus()` is not awaited. Its continuation ignores the task. It sleeps two seconds and then stops `activityIndicator` through `Device.BeginInvokeOnMainThread`. The `catch (AggregateException)` only sees exceptions thrown before the task starts. So a faulted task, or one that completes with a false result, leaves the toggle in the flipped position and shows no message. I keep the continuation and its timing, and give it the task. On the main thread, after stopping the indicator, I check `task.IsFaulted || !task.Result`. In that case I show `Strings.OperationFailed` and call `UpdateToggle()` so the switch reflects the model again. I test `IsFaulted` first because reading `Result` on a faulted task would throw inside the UI callback.

A cancelled task would still throw on `Result`. That is worth a look, though nothing here passes a token. The output page gets the same treatment, and the door grant and the commit pages report failures with the same alert. A test should check two things. First, a false or faulted switch shows the alert and reverts the toggle. Second, a true result leaves the toggle in place with no alert.